The translation namespace our uploader references, Valrolin.myLife.Core.AppLanguage, is now spelled Valrolin.mylife.Core.AppLanguage with a lowercase "l". Our code still uses the old spelling, so it won't build. Please update every reference so the Mac uploader compiles and stays localized.

In ChangeCulture, this file sets CurrentCulture, then assigns CurrentCultureInfo to Valrolin.myLife.Core.AppLanguage.MylifeTranslation.Culture, then sets the thread's culture and UI culture. The translation namespace is now Valrolin.mylife.Core.AppLanguage, and C# namespaces are case-sensitive, so the old name no longer resolves. I'm changing it to the new casing here. I'm also adding a using directive for Valrolin.mylife.Core.AppLanguage at the top of the file. I'm keeping the fully qualified reference as it is and not shortening it to MylifeTranslation, so the edit stays a pure rename.

The same rename has to happen across the other controllers and helpers, in their using directives and in inline MylifeTranslation references. One of those files also needs the Valrolin.mylife.Core.AppLanguage.Language sub-namespace. In another, the check against ePumpImportResult compares to SUCCESSFUL instead of IMPORT_COMPLETE, so that enum probably changed in the same library update. A clean build is the main test. Beyond that, switching language should still update MylifeTranslation.Culture and the labels that depend on it.